MissionSetData comes out empty no matter how it is built. Neither constructor fills in any fields, not even the one that takes JSON. Mission sets read from the stats data therefore have no id, title, description, reward or missions. They should carry everything the data defines, and a default set should hold empty collections rather than nulls.

Both constructors of MissionSetData have empty bodies. A set built from a JSONNode keeps null for setId, titleId, descriptionId and endTease, keeps the default barType, and leaves reward and missions null. Any code that iterates those fields would hit nulls. The parameterless constructor has the same problem, and StoryData now builds a set that way and fills its fields afterwards, so it needs reward set to an empty array and missions set to an empty list. For the JSON constructor I read the string fields directly. barType is parsed with Enum.Parse into ChallengeProgressBar.BarType, but only when the key is present. Each reward entry becomes a MissionReward, and each mission becomes a MissionData that is handed this set as its parent, which matches how StoryData builds its missions.

There are edge cases. If reward or missions is missing from the data, I assume AsArray on the absent node yields an empty array; that assumption still needs checking. An unknown barType string will make Enum.Parse throw, and I accept that because it points to bad data. A test should load a set with two rewards and several missions and check three things: the counts, that each MissionData refers back to its set, and that a default instance has non-null, empty collections.